The booking test helper takes a Monday but quietly books the Tuesday after it and returns that date. Each test writes one date and then checks a different, computed one. I want the fixture to book exactly the day the test names, so the tests are plain to read.

Today `Booked` logs in as ghopper and opens 10:00–11:30 with `weekbeg` set to the given Monday and `wkday=Tuesday`. It then works out Tuesday with `DateAdd` and `CDate(...).ToString("M/d/yyyy")`. Alice books two slots on that Tuesday, and the function returns it. A test that says "12/7/2026" is really checking 12/8, and the date it asserts on only exists as a return value. The round trip through `CDate` and a format string also probably depends on the machine's culture. I would rather have the literal in the test be the date under test. So I'm turning the helper into a `Book(day)` sub that sets office hours with `wkday=Monday`. Alice books that same `day`, and nothing comes back.

The catch is that `day` has to be a Monday, because it also goes in as `weekbeg`. All the dates the tests use are Mondays, and I'll note that in the helper's comment. Every caller in both the professor and student test classes has to change to set `day` and then call `Book(day)`. The assertions stay the same. `ShowsOwnAppointments` embeds `day` in its expected text, so the page has to echo the date in the same M/d/yyyy form as the literal. I'd expect it does, since the old formatted Tuesday used that form.